When the reforge dialog opens for an item that is not in the inventory, it finds the soldier wearing it with its own two-step search: battle slots first, then the waiting list. This duplicates logic the character info probably already offers and could drift from how soldiers are listed elsewhere. The wearer lookup should use the character's standard list of all owned soldiers. Behaviour should stay the same: the wearer's ID is remembered, or none if nobody wears the item.

Right now, when `GetItemFromItemID` on the inventory returns null, `ActiveSkillReforgeMainDlg` calls a private helper, `FindSolWearing`. That helper gets the person info for index 1 from `NkCharManager` and walks slots 0 up to `NrSoldierList.MAX_SOLDIER`, skipping null slots. It then iterates `GetReadySolList().GetList().Values` on `m_kMyCharInfo` and returns the first soldier whose equipment holds the item ID. The result only feeds `m_i64ItemSelectSolID`. Keeping a hand-written union of "battle" and "ready" soldiers inside a dialog is fragile. If the game adds another soldier state, this code silently misses it.

`NrMyCharInfo` already exposes `GetSolList()`, which I expect returns every owned soldier, battle and waiting alike. I still need to confirm that it really covers both groups and that it is a `List<NkSoldierInfo>`, so that `Find` with a predicate works. If it does, the helper collapses into one inline `Find` call with a short comment, and the method goes away. Nothing else calls it here, but I should search the project to be sure. I keep this approach instead of reworking the helper because the aggregate list is the one authority on which soldiers exist.

Edge cases follow. The old code tolerated null battle slots. The new lambda calls `GetEquipItemInfo()` directly, so I must check that `GetSolList()` never holds null entries. The search order also changes from battle-first to whatever order the list has. Since an item ID should be worn by at most one soldier, that should not matter. A test should equip an item on a battle soldier and on a waiting soldier in turn, and check that `m_i64ItemSelectSolID` gets the right ID. It should also check that an unequipped, uninventoried ID leaves it at 0.